The Post button on the sales invoice form does nothing. An invoice typed in can't be saved with its payments, and stock doesn't drop when goods are sold. Switching between cash and credit invoice has no effect either, so the form never adjusts to the invoice type. Clicking Post should check that the invoice has a buyer and at least one item. It should then save the invoice header, its lines and the sales entry, and record each cash, cheque or card payment against the buyer. A cash invoice counts as paid in full. Sold quantities leave stock.

Right now `RadioButton_cashInvoice_CheckedChanged` and `RadioButton_CreditInvoice_CheckedChanged` are plain subs with no `Handles` clause. Nothing calls them, so `credit_or_cash` never runs when the user flips the invoice type. `BT_post` has no click handler in this class at all, so Post is inert. The fix for the radio buttons is just to attach them to their `CheckedChanged` events. The same missing-`Handles` pattern probably exists on other forms and still needs a look.

For Post I follow the sequence `saveinvoiceAuto` uses and add the payments on top of it. That sequence is: header, rows, then a sales voucher with Sales account 40 credited and the buyer debited for `Tx_Total`. For each payment method, a separate small routine debits the receiving account and credits the buyer. It does nothing when the amount is zero or less. That keeps the three methods symmetric and avoids empty voucher lines on a credit invoice.

Before saving I call `RemoveBadRows` and `calculate_total` so the totals match the grid. For a cash invoice I copy `Tx_Total_paid` into `Tx_AmountCash`, which makes the invoice fully settled in cash. Validation has three cases:
- Subtotal zero: warn and add a row.
- Buyer zero: warn and focus the buyer box.
- Total zero: warn and focus the grid.

I disable `BT_post` for the duration and re-enable it at the end so a double click can't post twice.

There are several defaults and edge cases:
- The phone and address update only applies when the buyer name resolves to an account, meaning `NameToIDAccounts` returns more than -1.
- An empty cash account falls back to 10100.
- An empty card debit account is filled by running the POS combo's selection handler.
- Re-posting the same voucher number first deletes the existing header and, once the new header is in, the old rows, so they are replaced rather than duplicated.
- Grid rows with item id 0 are skipped.
- Empty year, price code and uid cells go through `Val` and become 0.
- DBNull service dates become `Now`.

Each saved line also records the last sale price of the item. It lowers quantity on hand by the line quantity using the current value from `ItemID_to_QtyOnHand`. The sales voucher and payment lines are written only if `insertvouchersHeader` succeeds. If `PostNewInvoice` fails, the user sees that the invoice id was not saved and nothing else is written.

After a successful save the user gets a confirmation. If "print after save" is checked I call `BT_Print_Click`, and in every case I then call `Bt_new_Click` to clear the form. That relies on those handlers working when called directly with the same sender and event args.

A test should pin down the following:
- A cash invoice produces cash payment lines equal to the total paid.
- A credit invoice with no payments produces only the two sales lines.
- A mixed cheque and card payment produces two pairs of lines with the right debit accounts.
- Re-posting a voucher number leaves one header and one set of rows.
- Stock falls by exactly the sold quantity per item.
- Missing buyer or empty grid saves nothing and leaves the button enabled.